The generated XmlToDataSet mapping code still imports Altova namespaces and aliases, while the runtime types it uses now live under Dalnezo. The project needs its references to point consistently at Dalnezo so it builds against that library alone, with no leftover or unused imports.

This file's using block mixes two worlds. It pulls in Altova.Types, Altova.Xml, Altova.Text, Altova.Json and Altova.Json.BSON. It aliases CoreTypes to Altova.CoreTypes, BuiltInTypes to Altova.Types.BuiltInTypeLibrary and DB to Altova.DB.DBFunctionLibrary. Alongside those it already uses Dalnezo.Mapforce and Dalnezo.Functions.Core. The companion files are moving to Dalnezo as well, for example TraceProvider, Mapforce.IMFEnumerator and Functions.Core, so any Altova import left here probably fails to resolve, or ties the build to a library we are dropping. I want the Types and Xml imports and the CoreTypes alias pointed at Dalnezo.

I could rename every Altova import one for one. But Text, Json, BSON, BuiltInTypes, Conditional, DB, XPath2, Map and the OE alias for OutputException are probably unused in this file. Renaming Text, Json, BSON, BuiltInTypes and DB would assume Dalnezo offers matching namespaces, which I have not confirmed. Dropping them keeps the block minimal, and it is the same cleanup the sibling files get. The risk is that some later code still uses one of these names. I still need to check the rest of this file and the files not covered here for fully qualified Altova references. A clean compile with no Altova assembly referenced is the real test. After that, running a mapping end to end should give the same output as before.